The spawn code for Grandma, Cross and Wall, like the sprite center fields and the ball reset, wraps every whole number in an explicit (float) cast before building a Vector2. The casts add clutter and make the coordinate expressions hard to read. I want them gone so the lines are shorter and clearer. Positions, centers and spawn behaviour must stay exactly the same.

In the spawn code, each enemy position is built from two random.Next calls. The x call uses bounds of 100 and AppMain.width * 4 / 5, and the y call uses 300 and AppMain.height * 4 / 5. Each int result is cast to float before being passed to new Vector2. The same pattern appears three times, for TestGrandma, TestCross and thisWall. C# converts int to float implicitly, so the casts are noise. Removing them gives the same values and the same call, because the int arguments still reach the float Vector2 constructor. I leave the random bounds, the spawn chances and the song flags untouched.

The pattern shows up elsewhere too, so I'm cleaning it up there as well. The ball reset to AppMain.width / 2 and AppMain.height / 2 needs no cast, since the division is already integer. Its comment should just say the halves are whole numbers. The center fields of 25,25 become plain ints. The one real trap is (float)91/2 and (float)219/2. There the cast forces float division, so dropping it naively would turn 45.5 into 45. Writing 91f/2 and 219f/2 keeps the half pixel. A check should confirm the ChallengeCross and ChallengeGrandma centers still equal 45.5 and 109.5 in y.